The DataSourceCategory enum has been consolidated into coarser members, and some of the old names, such as DataSetFolder, are no longer valid. The folder temp-table schema lookup still checks the old name and has to use the current folder category so it keeps compiling and keeps rejecting non-folder datasets.

Today GetFolderTempTableSchemaNameAsync checks that etlTable.DataSource.Category equals DataSourceCategory.DataSetFolder. It throws InvalidOperationException otherwise, because only folder datasets carry the FolderDatasetTempTableSchema parameter. The enum is being reshaped in parallel edits elsewhere. Database becomes DB, GoogleSheets becomes API, and the PostgreSQL warehouse value becomes DWH. So the folder value probably now goes by Folder. The guard and the interpolated exception message both need to point at DataSourceCategory.Folder, so the check and its text stay in step.

I keep the guard's logic as it is: a plain inequality that rejects every category except folder. The message stays interpolated from the enum, so it follows the name on its own. Folder datasets are still accepted and everything else still throws. I should confirm that no other category was merged into Folder, since that would quietly widen what passes. A test should pass a Folder data source and reach the parameter query. It should also check that a DB or File source throws InvalidOperationException with a message naming Folder.